The message types for the Omni are spelled differently from one file to the next. One value shows up as Msg_GetBoardInfo in one place and under another name elsewhere, and the README has to list every alternative spelling. MessageType is now settling on one name per value, but the engine's reply handlers still use the old names, so they no longer build against it. The handlers need to switch on the single agreed names and keep routing every reply exactly as they do now, so that the engine compiles and its behaviour stays the same.

This file holds at least three reply dispatchers. Each one is a switch on msg.MsgType. The first runs while the engine waits for a reply. The second runs during battery collection, where most replies are explicitly ignored. The third runs while a radio setting change is in progress. All three still use the old names, such as Msg_GetBoardInfo, Msg_GetRadioConfig, Msg_EnableLiveDataPoints, Msg_Reset, BT_Disconnected and ThreadCmd_Shutdown. Since MessageType now gives each value a single name, these labels have to be translated by value, not by guessing from the wording.

I go value by value against the enum. A reply carries the same type as its request, so the case that used to be called Msg_GetRadioConfig becomes OmniGetRaftConfigurationMessageResponse (0x03), and the radio-address pair becomes OmniGetRaftAddressMessageResponse and OmniPodSetsRaftAddress. Some mappings look odd if I read them by name. Msg_Reset lands on OmniMaxSensitivity, which the enum describes as setting the movement factor. The two streaming toggles become OmniSetMotionData and OmniSetRawData. The live-data and raw-sensor cases become the streamed OmniMotionData and OmniRawData. Msg_Board_DisableMovement becomes OmniSecureAuthenticationProtocolDeactivatedMovementResponse, which the device can also send unasked. That matches the handler's existing check on currentOmni.SAPStatus. BT_Disconnected becomes OmniDisconnectedMessageResponse, and the shutdown command becomes OmniShutdownMessage. The branch bodies stay as they are. BT_Disconnected_Errored keeps its name, so the Errored flag passed to OmniDisconnectedMessage is still computed the same way.

I could keep the old spellings as extra enum members that share the same values, and leave the handlers alone. I'm not doing that, because it preserves exactly the multiplicity the enum is meant to remove. It would also leave the dispatchers open to compile errors when two aliases of one value end up in the same switch. Renaming at the use sites keeps a single vocabulary across the serial thread, the init handler and this file. The serial thread's WBLPayload check and the init handler's cases are changing in the same way.

One edge case is the list of "ignored" labels in the battery and radio-change dispatchers. Once the renames are in, any two labels that now resolve to the same value would collide. I checked the pairs: the streaming toggles are 0x93 and 0x92, and the address pair is 0x05 and 0x06, so they stay distinct. Several labels keep names I haven't cross-checked: the Msg_Write_BL_* family, Msg_PulseRadio, Msg_SnapShotRadio, BT_FirmwareProgramming and BT_Receiver_RawFWMsgs. They still need a look to confirm they are members of the consolidated enum.

The battery-life branches, in both the waiting and collecting dispatchers, look up a pod with wirelessPodInfo.Find by comparing it.Pipe to the message's pipe. The pod record's Pipe is compared as text, and the message's Pipe is probably no longer a string, so I convert it with ToString() before comparing. I need to make sure that representation matches how the pod records store their pipe; for example, "0" versus some padded form. Otherwise podData comes back null and battery levels silently stop updating.

A test should fix the routing by numeric value. Feeding each device value into each dispatcher should reach the same branch as before. In particular, 0x9E should move the state to Connected in the waiting handler, and a disconnect should still forward OmniDisconnectedMessage with the correct Errored flag. A battery-life reply for a pipe that exists in wirelessPodInfo should find and update that pod.